The tree item handlers for child added and removed events use misleading parameter names: the sender is called `e`, the event args are called `x`, and locals have names like `treeView1`, `obj1` and `node1`. The cross-thread invoke in `OnChildAdded` is also spelled out over several lines. This makes the handlers hard to read. Rename everything to the usual .NET names and simplify the invoke without changing behaviour.

Right now `OnChildAdded` and `OnChildRemoved` take `(object e, ChildEventArgs x)`. Anyone reading `e` expects event args, not the sender. When `TreeView.InvokeRequired` is true, `OnChildAdded` copies `TreeView` into a local, builds a `ChildAddedHandler`, fills a two-element object array by index, and calls `Invoke`. Otherwise it adds an `ItemNode` for `x.Node` and expands. `OnChildRemoved` loops to find the `ItemNode` whose `Entry` matches, removes it, detaches it and breaks. I'll rename to `sender`/`e` and `node`, and collapse the invoke into one call with an inline array initializer. The same renaming is happening in the drag-drop handlers and elsewhere, so this file should match.

Behaviour must stay identical. Reading `TreeView` twice instead of once through a local is fine, because the null check already reads it directly. The argument order passed to `Invoke` must stay sender then args. The delegate type also stays `ChildAddedHandler`. Removing inside the `foreach` and then breaking at once is existing behaviour, and I'm leaving it alone. I'm not adding tests for a rename. Any existing check should still show that a child added from a worker thread gets marshalled and appears under the node.